When a floor plan includes a camera that the location doesn't have, opening the plan fails with "Load failed" and no plan is shown. The plan should still load and display its other cameras, such as Lobby, with the unmatched camera simply left without a channel.

Setting the item on this marker view does two things with _item.Channel. It maps it to a name through ToMonad and casts that to string for textView.Text, and it subscribes OnChannelChanged to _item.Channel.Observe(). Plan items can now come back with no channel when the plan's camera doesn't match any of the location's, as with the Stairs camera. In that case the subscription dereferences null, and the whole plan load fails. The cast of an empty monad to string is probably also unsafe, so I give it a fallback of an empty name with Else(() => "").

I subscribe only when a channel exists. I also put that subscription into Disposables so it is released with the view rather than being kept only in a field. I leave the item itself on the plan, without a channel, so its angle rotation and label layout still apply. Tests should check that the Lobby plan image appears with "Lobby" on it and no "Load failed". They should also check that the plan model keeps the unmatched item with a null channel.